In the Lua lexer's number parsing, every value is passed through an explicit double cast that does nothing. That cast sits even on a result that is already a double. It clutters the code and reads as if a real conversion were happening. The parsing should read plainly, with numbers lexed exactly as they are today.

When the lexer reads a numeric literal, it takes one of three paths. Hex literals strip the "0x"/"0X" prefix and go through long.Parse with HexNumber. Other integer literals use long.Parse. Anything else uses double.Parse with the Float style and InvariantCulture. Each result carries an explicit (double) cast before it is stored in m_LastNumber. That field is probably a double, so the long results widen implicitly anyway, and the cast on double.Parse is plainly a no-op. The casts add noise without changing behaviour. This is part of a wider cleanup of redundant casts and duplicated expressions across the project.

I'll drop the three casts and change nothing else. I'm not switching to a different parse strategy, because the hex prefix handling and the catch that rejects out-of-range values have to stay as they are. One thing to check is that m_LastNumber really is typed double. If it were object, dropping the cast would change the stored type. Tests should pin down that hex, decimal-integer and fractional literals yield the same double values as before. They should also confirm that an out-of-range hex literal still hits the catch path and that '.' parses correctly under a non-invariant system locale.